This XML-writing code pulls in Windows Forms even though it produces data, not UI, so it cannot be reused cleanly outside a desktop app. The W2 record marker is also a hard-coded string, so the marker is defined in more than one place. I want it tidied up with the generated XML and error reporting unchanged.

Today the file imports System.Windows.Forms alongside the XML namespaces. Before I drop that import I need to confirm nothing else in the file uses a Forms type, such as MessageBox. The build will catch any I miss. The W2 loop finds each record by comparing w2[gf] with the literal "separador", and every other field is read at a fixed offset from that match. I want that comparison to use the existing DSP value so the marker is defined in one place. I still need to check that DSP holds exactly the marker the W2 list is filled with. If it differs, no W2 element is written and nothing fails loudly.

Two spots copy a value into a throwaway local before using it: clavex before writing referenceDocumentId, and ereror31 before assigning ErrorMessage. I am inlining both. The incluyew2 guard and the correctoo = false path stay as they are. A test should check two things: input containing W2 records still produces the same W2 elements and referenceDocumentId, and a non-empty listaqerrores still ends up in ErrorMessage.